The app-server connection setup uses opaque parameter and field names (valueA/valueB) that say nothing about what they hold, which is the server and port of the WCF endpoint. Callers and maintainers have to guess the argument order. The names should state their meaning consistently across the interface, implementation and wrapper.

Right now Set_Appserver in KCoVaria takes valueA and valueB, stores them in g_valueA and g_valueB, and passes them to ServiceWrapper, which builds a net.tcp address from host and port. InicializaServer replays the stored pair when it restores the connection, before calling ProgramLogin. The first argument is plainly the server and the second the port, but nothing in the signature says so. I'll rename the parameters and fields to server and port, keeping the order and types as they are, so no caller breaks.

The IKCoVaria interface declaration needs the same parameter names, because COM and IntelliSense consumers see those names. ServiceWrapper currently calls its first parameter host, and its comment says {host}, so I'll switch both to server for one consistent vocabulary. Behavior shouldn't change at all. A test only needs to confirm that Set_Appserver followed by InicializaServer still targets the same endpoint.